One popup test repeats the same open/close/reopen sequence twice, once for Settings and once for the modal dog companion popup. The two copies differ only in the object name, the open and close messages, and the object whose active state is checked. This duplication makes the test harder to read and extend. The test should express the sequence once, with the same behaviour and checks for both popups.

Right now the test sends OpenPopup, ClosePopup, then OpenPopup to Settings, runs half a second, and asserts that Settings is active. It then closes the popup, runs again, and asserts that it is inactive. After that it repeats the whole sequence for DogCompanionPopup with OpenModalPopup and Close, checking DogCompanionPopup/Screen. The point of the quick open-close-open is that a stale close must not win. For the modal popup that matters because both Close and its coroutine, a frame later, close it. I want one loop over tuples of popup name, open message, close message and the path to check, so the commands are built as "send " plus the popup and the message.

The path to check has to be its own field, because for the dog popup it is the Screen child, not the root object. I'm keeping the comment about the modal popup's double close and noting that it applies to the dog popup. The timings (0.5 s runs) and the assertions stay exactly as they are, so the test pins down the same thing: after a rapid close and reopen the popup is still shown, and a later close does hide it. Elsewhere the shared Ready and log-capture helpers are being consolidated at the same time, but this test uses neither, so nothing else here needs to change.